When a sent set is opened from the list with the option to create a copy, the copy should open with all of its values. Closing it after the list has been shown again should not raise an error. The "open sent" path should keep working the same way. Users need to be able to branch new work from a sent set without the program failing.

In the copy branch, the new `Zestaw` is built and committed inside its own transaction. The object handed on as `selected_zestaw` is then probably the one from that separate unit of work, not from the program's own session. A set read from the list comes from `context.SessionDb`, so the two paths differ. When the copy is later saved, the objects `SessionDb` already holds are not updated. Reopening the list can then hit stale or conflicting state. I could try to merge or attach the new object, or refresh the list afterwards. It is simpler and consistent to reload the copy by id with `context.SessionDb.Get<Zestaw>(newZestaw.Id)` right after the transaction, the same way list-read sets are obtained.

The test should cover both "Utwórz kopię" and "Otwórz wysłany". It selects the row whose status is "Wysłany", picks the option in `OpenZestawOpcjeDlg`, and clicks "DALEJ". It then checks that field "40" still reads 60000. Finally, it asserts that the collected messages hold only "Zestaw został zapisany", so any error shown along the way fails the test.